When an update-protocol reply has an unexpected operation type, the three response handlers are supposed to mark the caller's frame as ERROR. The caller does not reliably read that value back as ERROR, so invalid answers can go unnoticed. Invalid replies should always read as ERROR.

In each of the three response handlers, the default branch for an invalid answer writes `(byte)LAYER2.OPERATIONTYPES.ERROR` straight into `pl2.ot` through the ref parameter. The operation type probably lives in the upper four bits of that byte, and the caller probably shifts the byte right by four to decode it. If so, the raw enum value lands in the low nibble, and the caller decodes it as some other type instead of ERROR. The fix is to write the value in the encoded form the caller expects: `(byte)((int)LAYER2.OPERATIONTYPES.ERROR << 4)`. I prefer this to changing the enum or the caller's decoding, because those are probably shared with normal frames that already use this layout.

One edge case: ERROR must fit in four bits, or the byte cast silently truncates it. I need to confirm the enum value. The low nibble becomes zero, and I should check that nothing reads it after an error. Other places that assign `ot` still need a look for the same mistake. A test should send an unexpected operation type to each of the three handlers and assert that the caller decodes ERROR.